In the network card IP dialog, both querying and setting the IP always act on the base port, whatever channel the user has picked. Users with multi-channel devices cannot read or change the IP, subnet mask, gateway or MAC of any channel but the first. Both operations should act on the selected channel.

Right now the query path calls AthenaIIService.QueryNetCardIP(PortID), and it only does so after checking that LoadingVisibled is not already Visible. SetNetIP calls AthenaIIService.SetNetCardIP(PortID, IP, SubMask, GateWay, Mac). In both calls the port is just PortID, so SelectedChannelIndex plays no part and every request goes to the same port. The fix is to pass PortID + SelectedChannelIndex to both service calls. This probably assumes channels sit on consecutive ports counting up from PortID, which is worth checking against how the device and service number their ports. I'd rather not add a separate channel argument to the service methods, because that would mean changing the service interface for something a simple offset already handles.

The query and the set must use the same offset. If they differ, the dialog could show one channel's IP and write changes to another. One edge case still needs a look: what SelectedChannelIndex holds when nothing is selected. In WPF a selected index is often -1, and that would point at the port before PortID. A test should check that choosing channel N sends PortID + N to both QueryNetCardIP and SetNetCardIP. It should also check that channel 0 still sends plain PortID.